On the play screen, when a scenario's map reads no order mode (RuleVar 701 is 0, as in a new scenario), pressing MOVE or GROUP MOVE gives the selected unit the move order, but the player does not get the reach as the kept preview. It should be, so the player sees where the unit can go before clicking. I also want coverage for the related play-screen behaviour: the reach lighting up at once and SELECT clearing it, pop-ups closing back to the screen that opened them after a map right-click, and the ZONES order moving a border hex into the picked zone.

Today PickOrder in the play screen sets the unit order mode. When RuleVar 701 is below 1 and the mode is 1 or 48 for an own selected unit, it sets OrderType and OrderUnit and calls MakeMovePrediction or MakeMovePredictionGroup. It throws their results away, and afterwards it sets TempCoordListLastMove to Nothing in every case. So in the no-order-mode path the prediction is computed, but its hexes are never the preview the map keeps. That is the gap. The doc comment already says a preview from an earlier pick is not kept, and that rule should stay.

My fix is to clear TempCoordListLastMove before the branch and not after it. Inside the branch I assign the prediction's return value to it, for both move and group move. Any other mode, or any case where the branch does not apply, still starts from Nothing, as the comment promises. One alternative is to rebuild the coordinate list later in the map's refresh. But PickOrder already has the prediction in hand, so storing it there is simpler and keeps the map's refresh unchanged. I also extend the doc comment to say the prediction's hexes become the kept preview.

The map window's constructor currently drops MyDelegateMap, on the idea that a pop-up callback left by an earlier map dies with that map. That reaches past the map into shared edit state whenever any map window is built. I plan to take it out. The pop-up behaviour then has to be pinned by a test rather than assumed. The test right-clicks the selected unit's hex, which leaves the callback for pop-up 118 that the play screen does not open. It then goes through the management screen and back, and opens pop-ups from a new play screen's map. Each pop-up should close back to its own screen, ending on a MapWindowClass2. Whether anything else relied on that constructor line still needs a look.

On the tests, PlayWar gains an optional orderMode that defaults to 1, so existing callers stay unchanged and RuleVar 701 can be set to 0 for the new path. The MOVE test should check that the reach is lit at once after MOVE, by a non-zero red value at 138, 168 on the map's bitmap. It should also check that SELECT (region 100) clears it back to zero before the existing move goes ahead. Because of that, the window reference has to be taken before those clicks.

The no-order-mode test does the following. It presses MOVE, then left-clicks the enemy's hex at 3, 2, which is out of reach. The unit should stay at 1, 2 with OrderType still 1. A left click on 2, 3 then moves the unit there, and Ap should be 80, matching the ordered-mode test. That covers the edge case where a click outside the reach must not use up the order.

Finally, a ZONES test sets up a "Zones" hex variable with columns 0 to 2 in zones 3, 2 and 1. It adds a row per zone to list 123 for regime 0, with zone 1 having no capital. It presses ZONES (region 154), right-clicks 1, 3 to pick zone 2, and left-clicks 2, 3, which touches zone 2 and regime 1's column. The hex should then carry zone 2. Alongside that, the economic AI's SplitZones sweep gets its own test elsewhere, checking that the hexes it adds actually carry the new zone value.